The shared economy error set and the contract kinds have been consolidated under new member names, and this player-side code still refers to the old names for missing claims, missing contracts, full inventories and hunt contracts. As a result it no longer builds against the store. Each place should react to the renamed errors and kind exactly as it did before. A missing claim still removes its beacon, a beacon that cannot be handed back still shows the no-room notice, and a missing contract still reads as not yours. This keeps the client-visible outcomes unchanged.

The code branches on specific EconomyError values from store replies, and on one contract kind. When reclaiming a beacon, ClaimNotFound means the claim is gone from the store, so the beacon is removed. InventoryFull or NoRoom mean the item could not be returned and map to ClaimNotice.NoRoom. When finishing or abandoning a contract, ContractNotFound is turned into ContractRefusal.NotYours. When collecting keys of open offers, hunts contribute their Target and everything else contributes ItemId. All of these names were renamed or merged in the shared enums, so the references no longer resolve.

I am doing a one-for-one rename of each reference, keeping every branch and outcome as it is. ClaimNotFound becomes NoClaim and ContractNotFound becomes NoContract. The two no-room errors become NoSpace and TooBig, and ContractKind.Hunt becomes ClearCamp. I am not collapsing the claim-return check into a helper shared with the other item-use and structure sites. Those sites fold different error sets into their own outcomes; for example, several map NoDataSpace to a full inventory. Sharing one helper would change behaviour here. Whether the claim return should also treat NoDataSpace as no room still needs a look, but I am not changing that in this rename. The other call sites across the project are being moved to the same names at the same time.

Some things stay as they are. The destroyed-player guard still runs first in the claim callback. Both contract paths keep reading a missing contract as NotYours, so the lookup and the abandon path stay consistent. Tests should check these cases. A NoClaim reply removes the beacon. NoSpace and TooBig both yield the NoRoom notice, and any other error yields Unavailable. NoContract yields NotYours on both the finish and the abandon paths. A ClearCamp offer adds its Target to the offered keys, and other kinds add their ItemId.